The tour tests only ever exercise the Savanna level. The lion encounter and the boot sequence are hard-wired into the test fixture, so nothing checks that the other shipped levels' first tours actually spawn their animal and that a picture of it gets scored into the level's album. Missing texts also go unnoticed, because only exceptions are collected as errors. I want one test that walks every level whose config has tour encounters and fails, with a readable message, on a wrong animal, an unfilled slot, an exception or a missing text.

Today the Tour fixture builds its own offline GameBoot in a readonly field initialiser and starts it in the parameterless constructor. It then installs the error log, which keeps only exceptions and skips the known SocialManager.UpdateUserStats failure. It registers the Savanna_LionPride prefab from a LionEncounter helper that hard-codes the "Lion" uid. Everything a test could vary, such as which encounter is drawn and which animal it holds, is fixed, so a second level cannot reuse the fixture.

I'll split construction from starting. The fixture gets a constructor that takes a GameBoot and does nothing else. The existing parameterless constructor chains to it with an offline boot, so current tests keep their Savanna setup. The post-start work that depends on the level moves into a Started(encounter, animal) method: the error log and the encounter prefab. LionEncounter becomes a factory, Encounter(uid), which returns the prefab builder and uses the uid for the child name and AnimalUId. I could have passed level parameters into the constructor instead. But the new test has to start the boot itself and then set the camera from the level config, so an explicit Started step reads more honestly than a constructor with more arguments. Errors can no longer be readonly because Started assigns it.

The error filter should also catch missing localisation. Exceptions alone miss a level whose texts are absent. I'll add a WorldScene.MissingText predicate that matches Error-level messages containing "textid", ignoring case. The comment says LocalizationManager, LocalizedText and the tutorial log them that way, but I should probably confirm that wording against those classes. With that predicate in the filter, the scoring test's plain Assert.Empty would only print a count. I'll change that assertion to Assert.True with the joined errors as the message, so a failure names the missing text.

The new test lists level, encounter prefab and animal for Savanna_1, Reef_1, Dino_Swamp, Dino_Night, FossilValley and WildsJungle. In each iteration, once the boot has started, it asserts that this set equals the set of LevelConfig uids with non-null TourEncounters, so adding a level to config without covering it fails the test. For each level it starts a fresh boot, gives the player the level's CameraUid and loads the level through the loader scene. It waits for loadedLevelName to match SceneName, builds the tour scene, takes one picture and scores it. Then it asserts that MainAnimalId is the animal, that the state is SLOT_IN, and that IsSlotCompleted holds for the exhibit, the animal and Slot + 1. The level goes in as the IsSlotCompleted assertion's message, so that failure says which level broke.

A few fixture pieces need widening for levels I have not driven yet. BuildTourScene takes an optional Action<GameObject> that runs on the camera before the scene activates, for levels whose camera needs a controller or a rail. TakePicture's wait-and-unpause tail becomes Taken(count), so a caller that triggers the shot some other way can still wait for it. The selection window gets a TutorialPictureSelectionData wired to the controller and a close button, probably because some tutorial path looks for it and would otherwise throw or log. Select now runs a few frames between begin-drag and drag, because a same-frame drag may not register in every scene. Tour becomes internal so other test classes can reuse it.

Edge cases: Dino_Swamp and Dino_Night share the Raptor animal but use different encounter prefabs, so the pairing must be per level, not per animal. Each iteration disposes its Tour before the next one boots, so resources and logs must not leak across levels. The Savanna tests must keep passing unchanged through the parameterless path, and they now also fail on any missing text, which is intended.